The PV7600 form does not build. Its partial class declares the same fields in more than one file, and it imports namespaces the project probably no longer references. The form should compile again with one declaration per field and the language dictionary usable from startup.

`PV7600Form` is split across several partial files. `FlanguageList` is declared here without an initializer. Another partial file declares it again with `new Dictionary<string, string>()` and also redeclares `FcMeasureData`, `FsDecimalPoint` and several controls. Duplicate members in one partial class are compile errors. I am stripping the duplicate block from that other file, so this file becomes the only place the language dictionary is declared. It has to carry the initializer over, or the field stays null and the first lookup throws. I keep the existing doc comment: missing keys throw, duplicate adds throw, and callers should use TryGetValue.

The usings `Zenrorix.Common`, `CustomControl.常量` and `CustomControl.MyExcel.XlFileFormat` probably point at assemblies or namespaces that are gone or unused. I am dropping them, but I still need to check that nothing in this file depends on them. A test should construct the form and confirm `FlanguageList` is non-null and empty before any language file loads. It should also confirm that TryGetValue on an absent key returns false instead of throwing.